Undoing a template import currently deletes too much of the timeline. Any track that contains a clip sourced from the imported template is removed whole, along with unrelated clips the user placed on that track, and with clips from earlier imports of the same template. Undo should reverse only what this one import did: remove the clips it added and any tracks it created that end up empty, leaving everything else intact.

Right now the undo action for "Import template" removes `importedScene` from `Project.Scenes`. It then calls `Project.TimelineTracks.RemoveAll` on every track where any clip has `SourceTemplateId == template.Id`. That predicate is far too coarse. A track that already existed before the import is dropped entirely, with all its other clips, as soon as one templated clip sits on it. Clips from an earlier import of the same template are also swept away, because the template id alone can't tell imports apart.

To narrow it, I'll capture state inside the do action, right before `ImportIntoCurrentProject` runs. That state is the set of existing track ids, using `OrdinalIgnoreCase` to match how ids are probably compared, and the set of existing `TimelineClip` instances. Capturing inside the do action instead of at command construction matters if the history replays the do action on redo, because the baseline then reflects the project at that moment. The closure already carries `importedScene` this way. Undo then removes only clips that match the template id and were not in the pre-import set. After that it removes tracks whose id is new and which are now empty. A new track that the user has since added clips to survives.

The clip set relies on reference identity. That holds if `TimelineClip` is a class without value equality, which still needs a look; a record would make identical clips collide. Tests should cover these cases: an import onto an existing track keeps the track and its prior clips; a second import of the same template, then undone, keeps the first import's clips; a newly created, emptied track is removed.